The main-screen tests label themselves and their cases with plan codes such as "B1–B7", "B2 rule" and "B6". The same kind of code appears in the menu, board, battle-entry and other test files ("B8–B16", "C1", "Issue 13", "StartupTests' A5/A6"). Those codes point to a plan that a reader of the tests cannot see, so they carry no meaning and will drift out of date. Each comment should describe only the behaviour the test checks, in plain words, and the wording should match across all the test files.

Right now the file's header says it covers the main screen's economy jobs "(B1-B7)". Each test comment opens with a code too. There is "B1:" on the quick-buy test and "B1 rule:" on the full-board tip. There is "B2:" on the merge test and "B2 rules:" on bounce, swap and move. After those come "B3:" for recycle, "B4:" and "B4 rule:" for income and the boosted payout, "B5:" for level-up, "B6:" for the new-hero popup, and "B7:" for speed-up. The comment on the shared lazy mergeRun also says "B2 then B6 on one run". What follows each code is already a full description of the behaviour, so the code adds nothing a reader can act on.

The problem is that these labels refer to a numbering kept somewhere outside the tests. Someone reading MainScreenTests has no way to look up what B4 means, and the test names such as HeroesPayIncomeOverTime already carry the identity. Other files in the suite use the same scheme, including issue numbers and cross-file references like "StartupTests' A5/A6". If I clean up only one file, the labels stay half in place. So I'll strip them everywhere together, this file included.

One option is to put the codes into a lookup comment or a trait attribute so the numbering survives. I'm not doing that. Nothing in the code needs the codes, and keeping them alive means keeping two vocabularies in step. Plain prose is enough, and it is what the other files are moving to.

The edits are small but need care. For each comment I drop the code and its colon and capitalise the next word. Examples are "Quick-buy places…", "With every cell taken…", "Each hero pays Income x5 every 5 s…" and "While a speed-up runs (x2 rate)…". I change nothing else. The numbers in the text stay exactly as they are: level-25, Income x5 every 5 s, x10 x2, 3 gems, 5 gems, 60 s. They describe what the asserts check. For mergeRun, "B2 then B6 on one run" becomes "One run:", followed by the existing description of buying, dragging and taking the ad. The header loses the parenthetical and keeps "played through the start".

There are three edge cases. Where a code was the subject of a sentence, just deleting it would leave a broken sentence. Where a comment already starts with an identifier, as btn_open does in the menu file, I keep its case rather than capitalising it. I also have to check the multi-line comment on the boosted-payout test: its second line, "which its popup shows.", still has to follow from the new first line.

This is a change to comments only. No test bodies, names or asserts change, so the same tests must compile and behave exactly as before. Running the suite should give the same results. If anything differs, I touched something beyond the comments.